Several test classes each keep their own private copy of the same helper. It creates a temporary location folder and writes the standard test monitor configuration into it. The copies differ only in the temp-folder prefix, so any change to how a test location is set up has to be made in three places. Every test should build its location through one shared helper, without changing what the tests check.

In this file, MakeLocation creates a fresh folder under the temp path with a "garvovan-collect-" prefix and a GUID. It builds a Location named "SITE1" with its config file "SITE1.xml" in that folder and writes XmlConfigurationTests.MakeMonitor into it. The advanced-form tests have an identical copy with a "garvovan-advanced-" prefix. MonitorJobsTests has one with "garvovan-jobs-". The only difference between them is the prefix, which just names the throwaway folder. No test seems to depend on it, because each one derives its paths from loc.ConfigFile.

I'll keep MonitorJobsTests' version because it already has a doc comment. I'll make it internal static, delete the two private copies, and have the callers use MonitorJobsTests.MakeLocation. A new shared helper class would also work, but the duplication is small and an existing, documented home is good enough. A side effect is that all test folders will now get the "garvovan-jobs-" prefix. That is harmless, though it makes it harder to tell from the temp folder which class created it. There is no new behaviour to test. The existing collect and advanced tests should still pass, which shows the shared helper produces an equivalent location.